Relay addresses are typed out as literal strings in several places: configuration migration and validation, invitation environment detection, and pairing-code handling. A typo or a future address change in one spot would quietly put those places out of step. Each address should be defined once and shared.

Right now `Configuration.Migrate` compares against a hard-coded legacy sandbox URL and rewrites it to the sandbox URL. `Validate` accepts only the production or sandbox literal. `DeviceInvitation.Create` and `RelayAdmin` (its code creation, `Pair` and `Cancel`) each repeat the sandbox literal to pick the environment or to add or strip the "S" prefix. Nothing ties these copies together, so they can drift apart unnoticed.

I'll reference the addresses through named constants on `Activation`: `Production`, `Sandbox` and `LegacySandbox`. They have to be compile-time `const` strings, because `Validate` uses them in an `is not (… or …)` pattern. Static readonly fields wouldn't compile there. Those constants probably still need adding to `Activation`, or checking if they already exist, with the exact current values. Behaviour shouldn't change at all. Tests should pin down three things: the legacy URL migrates to the sandbox URL, both current URLs pass validation while anything else throws, and sandbox pairing codes still get the "S" prefix on creation and have it stripped on `Pair` and `Cancel`.